The method on GARRERIAMain that turns a bare key like "EmployeeID" into the provider-specific SQL placeholder is named as if it looked something up. That misleads readers of every query-building call site. It should carry a name that says it builds the placeholder, and every caller should use that name.

In LoadDataByID here, the filter for Hr_Time is built from WorkDay range bounds and EmployeeID, with each placeholder produced by GARRERIAMain.GetParameterName. The method does not fetch a stored name. It formats the key with whatever prefix the database provider expects, so the "Get" prefix reads wrong. I am renaming it to BuildParameterName and updating every caller instead of leaving both names side by side, so nobody has to wonder whether the two behave differently. The callers span the business, UI and security code, including the HRM_USER login lookup and the payroll delete, and some go through a cast to GARRERIAMainBase. Any caller I miss should surface as a compile error.

The rename must not change the SQL text at all. One caller passes "@Key", which already carries a prefix. How the method treats that input is not affected by the rename, but it still needs a look. Comments that still mention GetParameterName also need updating. A test should pin that the WorkDayFrom, WorkDayTo and EmployeeID placeholders in this query come out exactly as they did before.